Every level test class wires up its own intro book and its own end-of-level photo and star popups, and each copy is slightly different: other component mixes, other child paths, other placeholder atlases. Level 3's tests should build these the same way as the rest of the suite. Then a prefab layout change is made once, and the level tests stop drifting from one another and from the real scene.

Today `BuildPrefabs` in the Level 3 tests builds the book through `Prefab("book")`. It adds a `ViewEffect`, a `LevelBook` and a `SkeletonAnimation`, and gives both story atlases a `new Material((Shader)null)`. It then builds a `LevelPhoto` popup whose `photoImage` hangs off a bare "photo" child, and a `StarView` whose stars sit at "stars/1..3" and whose `levelTxt` sits on a "title" child, both outside "content". Level 1, 2, 4, 5 and the flow tests each keep their own variant of the same setup. The base `GameTest` is getting shared helpers for both pieces, so Level 3 should call those instead.

The shared book is made with `Popup<LevelBook>("book")` and loads "s1"/"s2" materials, and it adds no `ViewEffect`. I still need to check that Level 3's flow doesn't depend on that component. The shared end views probably place the stars under "content", since Level 1's star lookup moves to "content/stars". Any Level 3 assertion that finds stars or the title by the old path will need updating. The tests that play until the book closes and the tray pops should still pass unchanged, which pins down that the shared setup is equivalent.